Three ghost-hunt bugs need fixing. The cone tracker throws once more than ten ghost collisions are recorded, when it should keep recording. Ghosts start out already spotted, so suction works on them at once. When sonar pulses overlap, the first to end turns the cone off while a later one is still active.

ConeTracker.Start allocates ghosts as a ten-slot array, and indexer only grows. The eleventh ghost collision therefore writes past the end. I'll grow the array by doubling when indexer reaches its length. I'm keeping an array rather than switching to a List because callers probably index ghosts directly. In JobTests I'll disable the ghost and toggle the cone enough times to produce an eleventh entry, then assert that ghosts[10] is that ghost. I'm inferring that each re-enable registers a fresh collision, and the test will confirm it.

Ghost.isSpotted defaults to true, as the comment in Suck notes. Changing the default to false means the ghost prefab setup and the test helper no longer need to clear it. In SonarInput, ActivateSonar unconditionally disables the MeshCollider when a pulse ends. A count of active pulses lets only the last finishing pulse turn the collider off.